The tile panel cannot say which scroll viewer scrolls it. Code that hosts the panel, such as views that need to scroll or track its position, has to hunt for that scroll viewer on its own. The panel should expose it directly, and return nothing when it is not inside one.

VirtualizingTilePanel extends WrapPanel. It has child-size dependency properties but no notion of the scroll viewer it lives in. Unlike an IScrollInfo panel, it is never handed a ScrollOwner by WPF, so callers wanting to scroll it, probably the phonebook list views, would each need their own tree walk. I'll add a read-only ScrollOwner property. It walks up with VisualTreeHelper.GetParent until it meets a ScrollViewer, or returns null when the panel is not yet in a visual tree or has no scrolling ancestor.

I'm computing it on each get rather than caching. The panel can be re-templated or reparented, and a cached value would go stale. The walk is cheap enough for occasional use. This needs the System.Windows.Media import. Callers must handle null before the panel is loaded. A test should check that a panel inside a ScrollViewer returns that viewer, that a detached panel returns null, and that the nearest viewer wins when viewers are nested.